The per-iteration send routine wraps every single-byte write and reply read in a try/catch whose catch only rethrows. There are about eight copies of this across the sysval, holidays, schedule, gain, messages, analysis, relays and relay_times ranges and the final read step. The same pattern appears in the sibling send routines. These wrappers do nothing, double the nesting, and suggest error handling that does not exist. I want the routine to read plainly while sending exactly the same bytes, returning the same reply, and letting port failures reach the caller just as they do now.

Today the routine picks a source table from `iteration`. Values 1 to 50 come from `Values.sysval`, 51 to 78 from `Values.holidays`, and 79 to 846 from either `Values.schedule` or `Values.gain`, using a row and a remainder based on 48. Values 847 to 1266 come from `Values.messages` in rows of 15, 1267 to 1314 from `Values.analysis` in rows of 4, 1315 to 1327 from `Values.relays`, and 1328 to 1343 from `Values.relay_times` in pairs. Each branch builds a one-byte array. If `port.BaseStream.CanWrite` is true, it writes that byte and stores the device's one-byte answer in `buff`. At `iteration == 1344` it only reads the closing reply, which the comment says `windowLoop` compares with `Global.finished`. Every one of these write/read pairs sits inside `try { ... } catch { throw; }`.

A bare `catch { throw; }` rethrows the same exception object with its original stack trace. So the wrapper has no effect: whatever `Write` or `ReadByte` throws already propagates out of the routine. The clutter is the whole problem here. It hides the small amount of real logic, the CanWrite guard and the write-then-read handshake, under two extra levels of braces repeated in every branch. It also makes a reader hunt for handling that is not there.

I could turn each branch's body into one shared helper that takes the byte and returns the reply. The duplication invites that, and it would shrink the method further. I'm holding back because the sibling send routines have the same shape with different ranges, and I want all of them to get the same mechanical clean-up so they stay comparable. Pulling out a helper is a separate decision with its own review. The narrower edit is easy to confirm as behaviour-neutral: drop the try and catch, and keep the `if (port.BaseStream.CanWrite)` block and its body exactly as they are.

The edge cases stay as they are, and I'm deliberately not touching them. When `CanWrite` is false, nothing is written or read and the routine returns whatever `buff` already held. The final step at 1344 still checks `CanWrite` even though it only reads. An `iteration` outside every range falls through with no I/O. Exceptions from `Write` or `ReadByte`, such as a timeout or a closed port, still escape at the same point as before. In the sibling routine I'll move the note from the old catch block above the guard: a failed write or read throws and ends the send at once, and the caller's catch resets the sequence and reports the failure. That way the intent lives on without the empty handler. I should still check that `windowLoop` actually does that for each routine that gets the comment.

The other send routines need the same treatment in the same step. One is a variant with a 1042 close-out byte and a per-byte `Debug.WriteLine`. Another ends its handshake at iteration 658. After the edit, a search for `catch { throw; }` and for multi-line `catch` blocks containing only `throw;` should find nothing in the send code. While I'm in there, I won't change any iteration bounds, row/column arithmetic, or table indexing.

A test should fix two things. First, for a range of iterations covering each table and the final read step, the byte written and the value returned are the same as before. Second, when the underlying stream throws on write or read, the same exception type reaches the caller unchanged. If the port can be substituted with a fake or loopback stream, both checks are straightforward. Otherwise a manual send against a device, with one run where the cable is pulled mid-transfer, covers the same ground.